Opening a customer's card in edit mode crashes when that customer is not already stored on the device, for example when it comes from a server search or a nearby-customers list. The card should open for any customer, fetching it from the server when needed and keeping it locally.

Right now, in edit mode, the activity looks up the row with SingleOrDefault on the local Customer table by the GUID from itemOID. When nothing matches, _Item is null, and the next line dereferences _Item.Lat and _Item.Lon to build the Location. So any customer that exists only on the server throws. That matters more now that the picker's search and nearby tabs list server results and a long press opens the card for whatever row was pressed.

Rather than guarding for null at this spot, I want the location to be read through the Item property. In its getter I need to make sure that, when _Item is null, it fetches the customer from the server and stores it locally, so every reader gets the same fallback and the row persists. I also need to check how the getter behaves when the server call fails or no customer comes back. A test should open the card for a seed customer that is not stored on the device and check that it opens, shows that customer's coordinates, and leaves the row saved locally.